The export dispatcher has three separate bugs. When no storage location is given, the default font resolver gets no storage location even though a default one is set up. Content types that differ from the registered MIME keys only in letter case are not recognised. The parser-caching setting also works the wrong way round. All three should behave as intended, so that fonts resolve, formats are detected and caching does what its name says.

In the constructor, `FontResolver.CreateStorageResolver` is passed the `storage` argument instead of `this.storage`. The existing comment already admits that when the caller passes null, the resolver gets null rather than the default location the constructor just created. Switching to the field fixes that. The MIME lookup sends the raw `mime` from `SplitMime` into `formatsByMime`. A content type like "Application/XML" then misses, assuming the keys are stored in lower case. That assumption needs checking where the map is filled. Lowering with `ToLowerInvariant` at the lookup is cheaper than rebuilding the dictionary with a case-insensitive comparer, and it leaves the ambiguous-null handling alone. `SplitMime` might be a better place to normalise, but other callers may depend on its output, so I keep the change local.

`GetXmlParser` has its condition inverted: when `cacheParsers` is true it builds a fresh parser on every call. I flip the test to `!cacheParsers` and rewrite the comment to match. Tests should check three things: with null storage, the storage resolver receives the default location; a mixed-case content type selects its format; and with caching on, repeated calls return the same parser instance, while with caching off they return distinct instances.